In the container transfer fields list, a field's checkbox and its checked state in the model can drift apart. When the list is rebuilt and its boxes are bound, the Checked events that fire flip fields that were already checked. Each field's stored state should always match what its box shows, whatever raised the event.

Today ListBoxItem_Checked reads the model index from the checkbox's Tag and selects that row in IDC_CONTAINERXFER_FIELDS_LISTBOX. If the index is between zero and GetNumberOfFieldItems, it calls SetChecked with the inverse of IsChecked for that index. ListBoxItem_Unchecked just forwards to the same handler, so both events toggle the model. A toggle only works while box and model start out equal. When a rebuilt list binds its boxes from the model, a box bound to true raises Checked, and the handler flips that field to false. That is the drift.

The fix is to copy the box's own state. I cast the sender once to a CheckBox and pass IsChecked == true, so a null IsChecked counts as unchecked. Since the value is copied, binding events now write back the value the box already shows, and Unchecked can keep forwarding with only its comment updated. The index bounds check, SyncInfoToListBox and MaintainEnablements stay as they are. A test should rebuild the list with some fields already checked and assert that the model is unchanged. It should also check that a user click in either direction is stored correctly.